The point and surface types from the measurement library have been renamed from the Moasure names to Bravodex names. The old names are gone, so the surface mesh loader that builds a test GL model from semicolon-separated x;y;z data no longer compiles. It still builds its point list, triangulated surface and render input with the old types. The loader needs to build again and behave exactly as before, using the renamed point, point-type and surface types. Parsing, timing logs and rendering must not change.

Right now the loader splits Data on ';' and walks the pieces in steps of three. If the count isn't a multiple of three, the indexing throws and the exception ends up in Error. Each triple is read with double.TryParse, which uses the current culture, and anything that fails to parse becomes 0. Each triple becomes a MoasurePoint with type None. The list goes into a MoasureSurface, which triangulates it, and then Size, Center and Vertices are taken from SurfaceBounds and TrianglePoints. Build is called with RenderMode.Normal and a list holding that one surface. The trouble is only the type names: MoasurePoint, its MoasurePointTypeEnum and MoasureSurface have become BravodexPoint, BravodexPointTypeEnum and BravodexSurface.

A plain rename is the right fix. A shim or alias for the old names would only hide the migration. The extension methods and the tools view model are being renamed the same way. In the extensions, enum members lose their prefix too (Default, WallPoint, ArcPoint and so on). For this file the value I need is None, and I still need to check that BravodexPointTypeEnum really has a member with that exact name. I also need to check that Build now takes a List<BravodexSurface>.

Nothing about behaviour changes. The parsing quirks stay as they are: culture-dependent parsing, silent zeros, and the throw on a bad count. A test should pin down that a known x;y;z string still gives the same vertex count, Size and Center. It should also check that a malformed count still puts an exception in Error rather than escaping.